The ZGY import dockpane has no way to pick seismic volumes from the local disk. Users should be able to browse for one or more .vds or .zgy files and have them listed as inputs, read through the local connection, with the first file previewed right away.

Today the view's code-behind only toggles IsEnabled when the view is consumed. Nothing in it lets the user pull volumes from disk. The 2D seismic and SEG-Y to NetCDF dockpanes are getting the same kind of local browse handler, so I am following their pattern. I open a multiselect OpenFileDialog filtered to *.vds and *.zgy. If the dialog returns anything other than true, or the DataContext is not an ImportZGYDockpaneViewModel, I just return. Otherwise I replace InputVolumes with a new ObservableCollection of the chosen file names, set SelectedSourceConnection to a new LocalConnectionConfig, and only then set SelectedInputVolume to the first file.

That order probably matters. Changing the connection may reset or reload the volume list or the selection, so the selection goes last. Whether it does needs a look in the view model. The XAML still needs a button wired to BrowseVolumes_Click. A test should check that after a multi-file pick, the connection is local, the collection holds every chosen file, and the first file is the one selected and previewed.